Sharing a screenshot on Android labels the attached file as a JPEG even though it is saved as a PNG, so receiving apps may mishandle it. Each share also leaves its screenshot texture in memory. The share should advertise the correct image type and free the texture once the image data is encoded.

Right now the share flow copies the screen into `screenTexture`, calls `Apply`, and encodes it with `EncodeToPNG`. The resulting bytes are what gets written to the destination file. After that the texture is never released. It is a Unity object, so it stays allocated until something destroys it explicitly, and repeated shares keep adding to memory. Once `dataToSave` holds the encoded bytes, nothing else needs the texture, so I can call `Destroy(screenTexture)` right after encoding. Waiting until the end of the method would only keep it alive through the file write and the intent setup for no benefit.

On Android, the intent's `setType` is set to "image/jpeg", but the data is PNG. That mismatch can confuse share targets that rely on the MIME type, so it should be "image/png". The intent is probably set up the same way elsewhere in the project, and that needs a look. A test should confirm that the intent type matches the encoding and that the texture is destroyed after each share.